The Google Sheets range commands fetch spreadsheet metadata through a redundant cast of the request that Spreadsheets.Get already returns, and similar noise (temporary enum locals, casts, repeated fetches) clutters neighbouring commands. The code should read plainly and behave exactly as it does today.

In this range command, rangeToFormat is evaluated and then the spreadsheet is loaded by calling sheetsInstance.Service.Spreadsheets.Get(...), casting the result to SpreadsheetsResource.GetRequest and calling Execute. The cast probably adds nothing, since Get most likely already returns that request type, and it only makes the line harder to read. Other range commands repeat the same cast, and the column commands copy render options into temporary locals before casting them to nullable enums. I'd rather drop these steps directly than wrap the fetch in a new SheetsHelper method, because a helper would be a larger change for a single call.

Behaviour must not change. googleSheetsFile is still passed to SheetsHelper.GetSheetId with sheetName, so the sheet id lookup stays as it is. Other files change alongside this one. The risky one is the cell command that reuses an already fetched values collection instead of reading A:A a second time. I still need to check that those values come from the same A:A read and that the list can't be null when the column is empty. Tests should confirm that formatting still targets the right sheet id and that the next empty row still resolves to A5 when A1:A4 holds data.